The design tools (lead-in, hole, hole measurement, markout, row, pattern, profile, section and others) each declare a different tool mode, such as NoPropagateMode, MCModeData, Point, CLICK, Blast or PointToLocate. They should all be classified as design tools so they behave consistently wherever the application checks a tool's mode.

Today SPLeadinTool sets _ToolType to ToolMode.NoPropagateMode in both constructors. Its sibling tools use a mix of modes, NoPropagateMode among them. That spread looks arbitrary, and anything that groups or filters tools by mode treats them inconsistently. I am setting _ToolType to ToolMode.Design in every one of these tools. I am not adjusting each mode case by case, because I want a single design category. Code that still tests for NoPropagateMode, MCModeData, Point, CLICK, Blast or PointToLocate needs a look to confirm nothing relies on the old values for these tools.

The global-tool constructor currently chains to base(button, null, null). I am switching it to base(button), which the markout, row and pattern tools already call. Before doing that I need to check that the one-argument base constructor leaves the base in the same state the two nulls did. The tool name, hint and other fields stay as they are. A test should build each tool through both constructors and assert that ToolType is Design.